The launcher tests keep their own private helper for finding a control by its type and visible text anywhere in a form. That lookup is general and useful for any test that drives the UI, not only the launcher ones, but today it sits inside one test class. Other test classes would have to copy it to click a button by its caption. The wanted outcome is one shared lookup for every test, next to the other common test helpers. The launcher tests should use it and keep checking exactly what they check now.

LauncherTests has a private static generic helper, Find<C>, that walks a parent's Controls recursively. It returns the first control that is a C and whose Text equals the given string, and null when nothing matches. The tests use it to reach buttons by their captions: "Guardar", "Restaurar valores por defecto", "Añadir" and "Quitar". The class already leans on a shared static helper class T for reflection-based access to private fields, through T.Get, and for temp directories, through T.Dir. So the lookup by caption is the one UI helper that lives apart from the others.

It needs to move because it has nothing to do with the launcher in particular. Any form test that wants to press a button the way a user would needs the same walk. Leaving it private means the next test class either copies it or reaches into LauncherTests. I expect other test files to want it, so putting it in T is the natural home. T is already the place every test class reaches for helpers.

I move the body unchanged into T as a public static method with the same signature and the same C : Control constraint, and add a short doc comment. I keep it a plain recursive search rather than switching to Controls.Find or a LINQ flattening. Controls.Find matches on Name, not Text, and the tests deliberately find buttons by what the user sees. The behaviour stays depth-first, first match wins, null on a miss. Callers that do PerformClick on the result will still fail with a NullReferenceException if a caption changes. That is no worse than today, so I leave it as is rather than turning a miss into an assertion inside a move like this.

In LauncherTests I delete the private copy and qualify every call as T.Find<Button>. That covers the settings save, the key and pad bindings save and restore-defaults, the mods save twice, and the cheats add, remove and save. No test logic changes. There is one edge to watch: if a private Find stayed behind in the class alongside T.Find, nothing would catch the duplicate. Deleting it makes the unqualified name stop compiling, which is the guard I want. Other files that may already define a similar helper probably deserve a look so they can switch to the shared one too.

No new test is needed for the helper itself, since the existing launcher tests exercise it heavily. They find nested buttons inside tab pages and group boxes, click them, and then check the written ini, mod files and pnach contents. If the moved helper behaved differently, those assertions would break. The tests should still pass unchanged. That is the proof that the move kept the lookup's behaviour.